Two problems in the image viewer's frame receiving and saving. When a frame fails to arrive, the viewer stays stuck waiting instead of settling on the last image it had. Saving a frame to a path ending in .jpg or .jpeg writes PNG data under a JPEG name, so other tools mislabel or reject the file. Saves to those extensions should produce real JPEG files.

In the error branch of the receive loop, ImageReceiver logs "Frame Error" and returns. The buffer is kept and receiving stays off until the next RunAsync. The viewer, however, is never told anything, so it probably keeps showing a waiting state indefinitely. The simplest fix is to call MainDock.ImageViewer.UpdateImage with the existing _bitmap before returning. The viewer then keeps its last image and stops waiting. I need to check how UpdateImage handles a null _bitmap, which happens if no frame has been converted yet. Any threading requirement the normal update path already meets also needs a look.

For saving, _bitmap.Save writes PNG no matter what the extension is. I'll keep that path for everything else. For .jpg and .jpeg, compared case-insensitively, I'll save the PNG to a MemoryStream, decode it with SkiaSharp's SKBitmap, and re-encode it as JPEG at quality 95. I could copy pixels straight out of the WriteableBitmap, but that means dealing with pixel format and stride. Round-tripping through PNG costs a little time and stays independent of format. The null check becomes an explicit early return, and the save message is still logged first. The project probably needs a direct SkiaSharp reference. Tests should check that a .JPG path yields bytes starting with the JPEG SOI marker, that .png stays PNG, and that a frame error still leaves the viewer updated.